The home-screen tests break now that the location label at the top shows the selected site's name and only reads "My location" while the site has no title. The tests should open the site picker either way. Separately, the notification-settings test should end by confirming that resuming the activity and going back returns to the screen with "Privacy policy".

Today the home test taps the literal text "My location" to open the site picker. Once a site such as Obterex is selected, the label shows the site name and that tap finds nothing. I'll check the screen text first and tap "My location" if it appears, otherwise "Obterex". That fits this test, which waits for the "COORMW-GENERAL" site code in the state before tapping. A hard-coded site name is fragile, but the test runs on known fixture data. The onboarding test taps the pin glyph instead. The parking test waits for "| Deliveries |" rather than the label. Those two do not need the same kind of fix.

At the end of the notification test I want to call PerformResume on the activity from inside phone.Run, press Back, and wait for "Privacy policy". That checks that a resume after changing the comment-notification setting leaves the user on the screen they came from, without a crash.